The HUD always puts the bomb on the first commander button, the big time freeze on the second and the energy ball on the third. It ignores the two abilities the player chose before the level, so mini freeze and resource bonus can never be used. The freeze and energy ball buttons also fire when the ability is still charging, during a cinematic or after the level has ended. Each outer button should carry the player's chosen ability, with the big freeze in the middle. Every button should only work when its ability is truly usable.

Today the three commander buttons are wired by hand. In UpdateGameStateDependentControls, m_commanderButton1 reads gc.m_bombStatus, m_commanderButton2 reads gc.m_timeFreezeStatus plus gc.m_timeFreezesLeft, and m_commanderButton3 reads gc.m_energyBallStatus. The handlers behave unevenly. BombButton checks the tutorial flag and that the bomb is Ready. TimeFreezeButton and EnergyBallButton check only the tutorial flag in m_commanderAbilityStatus. So the visual state says "disabled" while a press still goes through. The selection in PersistentData (GetCommanderAbilityOne/GetCommanderAbilityTwo) never reaches the HUD. That is why mini freeze and resource bonus have no way in, even though m_selectingMiniFreezeTarget already exists and BombButton already clears it.

I want one place that answers "can this ability be used right now", and I want every path to go through it: button state, bomb and mini freeze targeting, and the instant abilities. I'll keep a per-slot array of CommanderAbilityType. Slot 0 and slot 2 come from persistent data and slot 1 is fixed to TimeFreeze. At init I set each UIButton's scriptWithMethodToInvoke to this and pick methodToInvoke by ability name. The alternative is one generic handler per slot that switches on the ability. But the existing handlers are virtual and per ability, and subclasses or the tutorial may rely on them, so mapping the slot to the existing method name keeps those hooks intact. A None ability maps to an empty method name. Its button stays disabled anyway.

The availability check finds the slot with Array.IndexOf so the per-button tutorial flag still applies. It rejects None and abilities not on any button. It then requires the level not Ended, no ability cinematic in progress, and the ability Ready. The big freeze also needs a freeze left. For readiness I'd rather ask GameControl by ability than keep a switch over its status fields in the HUD. I need to confirm GetAbilityState exists for all five types, and that CommanderResourceBonus exists for the new resource bonus handler. I also need to check that System is imported for Array.

Edge cases. If both chosen abilities are the same, IndexOf returns the first slot, so that slot's tutorial flag governs both buttons. That is acceptable but worth knowing. The "activated" visual now covers mini freeze targeting as well as bomb targeting, per slot. MiniFreezeButton mirrors BombButton: it toggles targeting, clears the other targeting mode, and leaves build mode when it turns on. The tap-to-target handling for mini freeze is elsewhere and probably needs a look to confirm it consumes m_selectingMiniFreezeTarget. Moving the tutorial check into the shared method also changes TimeFreezeButton. It now refuses a press when no freezes remain, which it did not before.

Outside this class, the test scene setup needs the ability prefabs assigned to GameControl. Any tutorial code that assumed button 3 is the energy ball should be checked against the chosen abilities.

Tests should choose abilities through PersistentData, load the level and press the buttons by name. A few things to pin down. CommanderButton1 with BombDrop enters targeting and damages the tapped creep. Pressing again while it is charging is refused, and it works again once Ready. CommanderButton3 with EnergyBall launches the ball. CommanderButton2 always freezes and uses up one stored freeze. Mini freeze affects only creeps inside its radius. A slot set to None does nothing.